Several calls to the facial access reader report success even when the device rejects them. Sending week-plan rights for routes and registering a person (face photo and card) always return true, so failed writes go unnoticed. Fingerprint capture and template removal can hit the wrong host or go unauthenticated, and the capture request uses a wrong path. The event alert stream ignores the configured port. Errors while reading that stream are also swallowed silently. The calls should report failures honestly and always reach the configured reader with its credentials, so operators can trust the results.

Today the week-plan method loops over pRotas and builds a RestClient per route against the UserRightWeekPlanCfg endpoint. Whatever the device answers, it ends with return true. The OK check has an empty body, and when the enclosing condition inside the loop is not met nothing is recorded either. The person-registration method works the same way. Once the user record is created, it uploads the face and then the card. Each response check is empty, each catch only prints, and the method returns true. Callers therefore cannot tell a fully configured person from a half-written one.

I'll add a local sucesso flag, starting true. In the route loop I invert the status comparison so that a non-OK response clears the flag. I also add an else on the enclosing condition so that a route skipped for that reason counts as a failure. At the end the method returns the flag. Since it is a plain flag rather than an early return, every route is still attempted, and one bad route doesn't stop the rest from being sent. The registration method gets the same treatment: its flag is set inside the OK branch, cleared on a non-OK face or card response and in both catch blocks, and returned. Returning false at the first failure would be simpler. But then the card step would be skipped after a face failure, and the current order of calls, which tries both, seems worth keeping.

capturaTemplate and removerTemplate reuse the shared client field and never set request.Credentials. Their target is whatever URL the last method left in client. That might be a per-route URL with a query string attached, and the reader's digest auth would probably reject the request anyway. I'll create a fresh RestClient(HostPorta) at the start of each and set ccUser on every request. The capture POST also uses "AccessControl/CaptureFingerPrint" without the ISAPI prefix that the capabilities call beside it has, so I'll correct that path. Assigning the client locally in each method is less tidy than refactoring the field, but it matches how the other methods in this class already build their client.

The alert stream builds its URL and credential cache from http://{_FacialDTO.Host}. That drops the port and scheme that HostPorta carries. I'll use HostPorta for both and append "ISAPI/Event/notification/alertStream". The other calls already concatenate paths straight onto HostPorta, so it probably ends with a slash. That still needs a check where it is built, or the stream URL will be malformed. The bare catch in the event-parsing loop hides failures from deserializing each event. I'll give it an exception variable and Debug.Print the message, in line with the rest of the file, and keep the loop running.

There is a behaviour change for callers. The week-plan and registration methods can now return false where they used to return true. Anything that calls them should be checked to make sure false is handled sensibly and doesn't, for example, abort a batch it used to finish. The outer catch blocks are unchanged.

Tests should stub the device responses. If one route out of several gets a non-OK answer, the week-plan method should return false while still sending every route. When the user record is created but the face or card upload fails or throws, registration should return false, and when everything answers OK it should return true. Capture and removal should go to HostPorta with credentials attached and, for capture, the ISAPI-prefixed path. The alert stream request should carry the configured port.